The drive-time calculation picks its 15, 30, 45 and 60 minute district lists by comparing segment ids against bare numbers 1 to 4. Nobody reading it can tell what those numbers mean, and they can silently drift from the other places that assign segment ids. The lookups should use the shared named segment values instead.

Right now the code groups districts by SegmentMinuteId into a dictionary. It then calls TryGetValue with the literals 1, 2, 3 and 4 to fill Segment15, Segment30, Segment45 and Segment60. The same literals are probably hard-coded in the site logic that writes segments through SetSiteDriveTimeSegment. The two sides only agree by coincidence of the numbers.

I'll use DriveTimeSegmentIdsEnum from IxteLix.Web.Common.Enums and cast each member to int for the lookup, since the dictionary key is an int. I'm not retyping the dictionary or SegmentMinuteId as the enum because that would reach into the data model. The writer side in the site code changes the same way, so both sides refer to one definition. This file may need a using for IxteLix.Web.Common.Enums, which I still need to check.

I also need to confirm that the enum members really map Segment15 to 1 through Segment60 to 4. Otherwise behaviour changes quietly. A test should seed districts with each segment id and assert they land in the matching list, and that a missing segment leaves its list untouched.